On Mono, a screen that disables itself while loading, as C10 伝票機能設定 does, stays dead after loading finishes. It looks enabled again, but it ignores mouse clicks and keys. Every screen built on the common base form should accept input again once it is re-enabled, on Mono and on Windows alike.

The base form FRM_COM01_001 does nothing when its Enabled changes. It leaves that to WinForms. On Mono, for a form run by Application.Run, setting Enabled updates the managed property but never reaches the native window. C10 sets Enabled to False during Load while its worker reads the settings. The window then stays disabled at the X level, so the form's later Enabled = True comes back in managed state only, and input never arrives. Fixing this in the base form's OnEnabledChanged covers every derived screen, not just C10. It also avoids workarounds in each form.

Mono's internal XplatUI class has a non-public static EnableWindow method. I find the class by name in the WinForms assembly and call the method by reflection. On .NET that lookup returns Nothing, so nothing changes there. I also skip the call until IsHandleCreated is true, because Enabled can change before the handle exists.

A test should open C10 as Main would, wait until it is enabled and its grid is filled, then drive clicks and keys to prove input reaches the form.